In the stand window, three things misbehave. Starting a new stand does not offer the shown stand's community, even though the window passes it to the dialog. After saving, the saved stand is not reliably the one listed and shown. The check window opens with nothing checked.

When a new stand is started, the window sets Community on FormAddArodesOnly when communityAdress is non-empty and only then calls ToCommunityMode. That mode clears the community part, so the prefill is wiped before the user sees it. I call ToCommunityMode first and set Community after it, and leave a comment saying why the order matters. The fix for the check command is just as small. FormTaxDescCheck is given the BaseManager and shown, but nothing starts the check, so its error grid comes up empty. Calling CheckExecute after the manager is set and before ShowDialog fills the list.

After a save, the code refreshes the address list, sets addressList.SelArodesIntNum itself and then calls ShowStand. I route this through ShowArodes(arodesIntNum) instead, so there is one place that both selects and shows a stand. I still need to confirm that ShowArodes does both after a refresh. A test should cover the whole flow: add and fill a stand, save it, and check that the editor is read-only. It should check that AddressList.SelArodesIntNum equals the saved id, that the check window's grid lists errors, and that the next new-stand dialog is offered that stand's community.